During the input phase of the sequence combat, a multi-target combo can register two hits in one frame, leaving the player's sequence longer than the target sequence. The check then reads past the end of the target sequence. Extra hits should be ignored rather than break the check.

In Modes.AcceptInput the loop runs i from 0 to playerSequence.Count and compares playerSequence[i] with sequence[i]. The comment says extra hits beyond the sequence length get checked too. That is exactly the problem: once playerSequence.Count exceeds sequence.Count, sequence[i] indexes past its end. That can happen when one combo hits two targets in the same frame and pushes two entries at once. I trim playerSequence to sequence.Count before the loop, so the overflow hits are dropped and the comparison stays in bounds. I do this instead of just bounding the loop by the shorter count, because keeping entries longer than the sequence would leave stale input that later logic would probably still see. I also correct the comment.

On a mismatch I cut playerSequence back from the failing index, so only the correct prefix remains when the mode switches to Lose. The code that reads playerSequence in the Lose state or afterwards still needs a look to confirm it expects this. A test should feed two hits in one frame when one slot remains and show no exception and a count equal to sequence.Count. A second test should feed a wrong hit and show Lose with the list truncated at that index.